The water-drop spawner misbehaves in two ways. Turning its object off and on again stacks extra repeating spawns, so drops come faster each time. The nearest-position search also measures every candidate against a stale point. Spawning should stay at one drop per interval, and the distance check should use each tree child's real position.

The enable hook, probably OnEnable, calls InvokeRepeating("CreateEnemy", 10f, 10f), and nothing cancels it. A repeating invoke keeps running while the component is disabled. Re-enabling the component then schedules a second one alongside it. I will add OnDisable with CancelInvoke() so each enable starts a fresh, single schedule. The other scripts are getting matching OnDisable cleanups, such as PropsMove cancelling its invoke and TreeAni and SaveMoney removing click handlers. Keeping this file in line with them is simpler than guarding against a double schedule with a flag.

In the loop over m_tree's children, Vector3.Distance(vecters, vecter) compares the random point with vecters. vecters is never refreshed per child i, so maxF ends up tracking distance to a single fixed point rather than to the closest child. I will assign vecters = m_tree.transform.GetChild(i).localPosition right before the distance. The random point is in the same local space as the children, so localPosition probably fits. A test should toggle the object and confirm only one drop per 10 seconds. It should also confirm that the picked distance matches the nearest child.